When two requests reach the report card test type API at the same time, one response can come back with the other request's rows, with rows from both, or with an incomplete list. This happens because every caller goes through one shared instance whose list property each list call replaces and then fills. Each call should return only the rows its own stored procedure produced, however many requests run at once. This matters because report card test types are per branch and class, and mixed results show users wrong or missing data.

Today `_getInstance` hands out a single `ReportCardTestType` held in a static field for the life of the AppDomain. The four list methods in this file each read `@Rcode` and `@Rmessage`, assign a new list to the `objReportCardTestTypeList` property, fill it row by row, and put that same object in the response. The property is shared through the shared instance. If a second call reassigns it while the first is still adding rows, the first call's remaining rows go into the second call's list. The first response then keeps a partly filled list, and the second gets rows it never asked for.

For the four methods here, the fix is to build the rows in a local list with the same name. That name then shadows the property inside each method body, so the code that fills the list and puts it in the response stays as it is. Each call gets its own list and the property is never touched. Other pieces of this class elsewhere in the project probably still write the property, so locals in this file alone do not close the gap. I am also marking the backing field `[ThreadStatic]`. Each thread then creates and reuses its own instance, and concurrent calls stop sharing the property even in code I am not rewriting. I considered locking around each list method, but that would serialize every report card request behind one database round trip. Removing the singleton would mean changing every caller of `_getInstance`, which is a larger change than this needs.

The comments on the property, the backing field and `_getInstance` describe the sharing that is now going away. I am rewriting them to say that this file's methods use locals, that other pieces still write the property, and that the instance now belongs to a thread.

There are edge cases to check. A `[ThreadStatic]` field must not have an initializer, because an initializer runs only on the first thread. `_getInstance` has to keep its lazy null check so each thread builds its own instance, and I need to confirm it does not rely on a lock or initializer that assumes a single instance. Pooled threads will reuse an instance across requests. That is fine as long as every writer reassigns the property before filling it. If any caller awaits between writing and reading the property, it could resume on another thread and see a different instance, so that still needs a look. Any caller that reads `objReportCardTestTypeList` after calling one of these four methods will no longer see their rows there, so I should search for such reads.

A test should run two of these list calls at the same time with different parameters and check that each response holds only its own rows, in full. It should also check that these four methods leave the property unchanged, and that `_getInstance` returns the same object on one thread and different objects on two threads.